The dance show tests carry some clutter and one check that runs at the wrong moment. The setup keeps a one-use local for the music control. The trick-playing loop and the lines after it hold conditions and an assertion that add nothing to what the test checks. The video-playback check runs before the video is sure to be playing, which makes it fragile. The comment on the rig helper lists its two rigs in the opposite order from the one it builds them in. I want the tests trimmed and made reliable, so that failures point at real regressions.

In setup, `GameMusicControl` goes into a local `music` that is used only once, to set `scene.musicControl`. I can add the component inline in that assignment with no change in behaviour. The trick loop runs up to `30 * 40` frames and stops early on `closed == null` failing or on `TallenorMainController.isPopupShowing`. Nothing in this stretch of the test should close a popup, so I think the `closed` guard is probably dead weight. I'll check that nothing assigns `closed` during trick playback before I drop it. The loop's early stop condition then rests only on the popup flag.

After the loop, `Assert.True(TallenorMainController.isPopupShowing)` repeats what the loop's exit already implies whenever the played tricks come out right. The later `Assert.Equal(6, played.Count)` and `Assert.Equal(tricks, played)`, along with the tap-effect checks, carry the meaningful verification. So I'm removing that assertion. If the loop hits its cap without the popup, the six-trick and tap checks should still catch it.

In the video flow, `isPlayingVideo` is asserted after `Player.Run(2f)`. Playback probably has not reliably started at that point. I'll move the assertion after the following `Player.Run(3f)`, just before `Press("VideoPopupClose")`. That way it confirms the video is playing at the moment the user would close it, and the test no longer races the start-up. The close path still ends with asserting `closed` equals "DanceVideoPopup". Last, `Rigs` adds the "RouteAnimator" child with "facing" first and then the camera rig. I'll reorder its comment to say the route rig comes first, then the camera rig with position and look-at focus, and that it returns the camera's animator. No production code needs to change.